The scheduling configuration form no longer compiles against the current shared BIG libraries. The data-access helpers on Globals.BigQuery now hand their results back through out parameters, so the form's ref calls no longer match. The WinUtility namespace import also no longer fits where ConfigurationUtilities is resolved. The form needs to build again and behave as it does today. It must still list BIGLogic schedules, fill the calendar combo, show the chosen logic's scenario, weekly times and calendars, and ask the server to refresh logics on close. Several other package forms need the same treatment.

Right now the form loads its data through ref arguments. The load path clears allLogics and then passes it by ref to GetBIGLogicsByWhereClause with a "KIND = … AND DELETED = 'False'" filter. The calendar combo fills CalendarList by ref from GetCalendarsByWhereClause, and the method returns early when that call fails. When a logic is selected, the form pulls scenario IDs, the schedule and the logic's calendars the same way, into locals or fields. The library these calls bind to now declares those parameters as out, so each call site fails to compile. The same out conversion is needed in the other forms that call GetCalendarsByWhereClause, GetBIGLogicConditionByIDLogic, GetReservationByID and GetBIGUsersByQuery.

The fix I want is to match the new signatures at the call site: ref becomes out for the result list, the schedule and the exception. The alternative of wrapping the library in ref-style adapters keeps old habits alive for no gain. The other forms are moving to out as well, so matching the API directly keeps the package consistent. I am also dropping the Melveto.BIG.WinUtility import. ConfigurationUtilities.LoadWindowIcons probably resolves from a namespace already in scope now, and that still needs a look. While touching that call, I'm removing the (Form) casts on this and null, and the (object) cast on the 0 passed to BIGSrv3.Refresh. The form is already a Form, and the 0 gets boxed implicitly if that parameter is object, so the value sent does not change. The null cast only matters if LoadWindowIcons has another overload that makes an untyped null ambiguous. I need to check that it still compiles cleanly.

Out changes the semantics a little. The callee must assign the argument, so whatever the field held before is replaced even when the call reports failure. For allLogics the Clear() beforehand becomes moot, since the field is probably replaced by a new list. The comment there says the list is the grid's data source and is mutated in place rather than reassigned. So I need to make sure the grid's DataSource is set, or set again, after this load. Otherwise the grid could stay bound to the old, cleared instance. The NewSchedulationCount arithmetic reads allLogics.Count after the call, so it should see the new list. That only holds if the callee never leaves it null on failure, which is worth checking.

For currentSchedule the same risk applies. If GetBIGLogicScheduleByIDLogic fails, the field may now be null or a default where before it kept the previous schedule. The if-branch guards the reads right there, but any later use of currentSchedule, such as on save, should tolerate that. For CalendarList in the combo loader, a failed query still returns before the loop, so a null list is never iterated. The local IDs and CalendarList in the selection handler are initialized to null and only read inside the success branch, so out changes nothing for them.

Beyond this form, the broader library move touches enum names such as ReservationState and Licence_TypeVersion values, logger sources and several namespace imports in sibling files. Those get handled in their own files. Here I'm keeping the change limited to signature alignment, with no logic change.

A test, or at least a manual check, should pin down a few things. The grid lists only non-deleted BIGLogic logics after load. A new schedule's number continues from the loaded count. The calendar combo shows active calendars for the current country code plus those with no code. Selecting a logic fills the scenario combo, the weekday checkboxes and times, and the calendar text. Closing the form still issues the logics refresh request.